The setup wizard misbehaves when it runs under Mono, for example on Linux. The window's Shown handler fails because there is no Windows taskbar to report progress to. Buttons laid out before the window appears can come out wrong. Page text does not wrap at its intended width. Screenshots taken of each step show only the bare form and none of its controls. The wizard should run and look the same under Mono as on Windows, and its step screenshots should match what is on screen.

At present the Shown handler creates a TaskbarProgress and then starts the animation. Without a Windows taskbar that constructor throws, so the handler stops and the animation never starts. I want to catch the failure and leave taskbar null. That means I still need to check that every later use of taskbar tolerates null. The same handler is also a good place to call LayoutButtons again. Before the window is shown every Visible reads false, so any layout done in the constructor probably used the wrong set of visible buttons.

AddText builds auto-sized labels with a MaximumSize of width w and height 0. On Windows that makes the label wrap at w and grow downwards. Mono only wraps an auto-sized label at its minimum width, so I will set MinimumSize to the same width with height 0. On Windows this should change nothing except that short labels now take the full width w. That matters if anything measures label width or if labels sit side by side, and it is worth a look.

The screenshot loop calls DrawToBitmap on the form. Under Mono that paints the form alone, without its children. I will copy the window's client area from the screen instead, starting at PointToScreen(Point.Empty). The catch is that the window must be visible, on top and not covered when each capture runs. The existing Application.DoEvents before the capture should help it paint first. A test should check that the saved images contain the labels and buttons, and that wrapped text stays inside its width.